Tests that need an application folder where the user is already logged in have no shared way to get one, so each test would have to sync the masters, insert an office row and set the current office itself. I want a single reusable setup that produces a fresh folder in the logged-in state, with the office's two service flags adjustable. Separately, the test environment finds its binary folder from the assembly's location, which may not be the folder the tests actually run from.

TestEnv derives binDir from the directory of GetType(TestEnv).Assembly.Location and NewAppDir builds a GUID-named folder under the temp path, with gExePath pointed there. Nothing goes further than that, so any test wanting a logged-in state has to repeat the sync, the insert into TBD001_OFFICE and the assignment of gOfficeNo. Assembly.Location can point somewhere other than the run folder, for example under shadow copying, so I'm switching binDir to AppDomain.CurrentDomain.BaseDirectory, which is the folder the test host loads from.

I'll add public constants for the office number and password so tests can check the login values, and a helper that calls NewAppDir, then AccessDBManagement.SyncTables (the same sync as at startup), inserts one office row and sets gOfficeNo. The two service flags become optional parameters with default "2", which lets tests vary the flags. The insert puts the values straight into the SQL string. That is fine because only constants and test-supplied flags go in. The INSERT gives no column list, so it depends on the table having exactly six columns in that order. Tests should check that the office row exists after the helper runs and that gOfficeNo matches it.